The C# proxy wrappers check for a native exception the wrong way round. Calls that actually fail in native code return as if they succeeded, and successful calls try to rethrow an exception. Native failures should surface as exceptions, and successful calls should return normally.

Right now every wrapper, including `tiltStateChanged` and the `ITiltStateChangedListenerProxy` constructor, guards `TakePendingException()` with `NativeBindings.PendingException.Succeeded`. Going by its name, that condition is true when the native call went through, so the guard is inverted. A recorded native error is never rethrown and probably lingers for a later call to pick up. A successful call takes an exception that probably isn't there.

Negating `Succeeded` would be the smallest fix. I'd rather test `HasPendingException`, because it asks exactly what `TakePendingException` consumes and leaves no doubt about what "succeeded" means. The constructor keeps the check ahead of `SwigDirectorConnect()`, so a failed construction still never registers a callback. Factory methods still check after wrapping, so a wrapper may already exist when the throw happens.

The same line appears in every generated proxy, so all of them need the fix. The generator template probably needs it too, or the next regeneration brings the bug back. Tests should pin down two cases. A native call that records an error must throw. A clean call must return its value without throwing and leave nothing pending.